AdManager's method for showing a fullscreen ad, and the field holding that ad's unit ID, are named "inertial" when they mean "interstitial". Every caller and reader gets a misleading name. The ad code, its callers and the tests should all use the correct term, with no change in behaviour.

AdManager stores the fullscreen ad unit ID in a field called inertialID and exposes ShowInertialAd. That method checks isInterstitialReady on the admob plugin before showing. The plugin and its log output already say "interstitial" (initAdmob, loadInterstitial, showInterstitial). Only our wrapper uses the wrong word, which is probably a typo. I'm doing a plain rename to ShowInterstitialAd and interstitialID. I'm not adding an alias or keeping the old name, because the public method has only a few callers in the project.

Every call site has to change in the same step, or the build breaks. That means the GameStart checkpoint that shows an ad after the RateOrAd logic, and the three calls in the GameTests ad test. I'll search the project for any other references to the old name. The test's expected log sequence stays as it is, since the logic doesn't change. It should keep pinning the banner, ready, shown and loaded order across repeated calls, mixed with a direct showInterstitial.